Imported meter readings can be written to the database twice. Before inserting a raw meter row, the code checks whether the row already exists, but the value it compares in the GlucoseLowByte column does not match the way the value is stored. Re-importing the same reading should be recognized as a duplicate so it is not saved again.

Today the duplicate query against User_Meter_Data matches userId, MeterName, Merediem, the year/month/day/hour/minute fields and Unit. For GlucoseLowByte it compares against the raw reading text in splitInput2[6], passed through sqlText. The insert path probably runs the value through processHeighLow, which splits it into high and low bytes and stores the low byte in GlucoseLowByte. So the stored column holds the low byte, and the query compares it with the whole reading. Whenever the reading doesn't fit in the low byte, the two values differ and the existing row is never found.

The fix is to call processHeighLow on splitInput2[6] into a local dictionary and compare against valueBytes["GlucoseLowByte"]. That reuses the same conversion the insert uses instead of doing the byte split again by hand. The dictionary value is a computed number rather than free text, so it doesn't go through sqlText. I still need to confirm that processHeighLow always sets the "GlucoseLowByte" key, including for malformed input. A test should import a reading above the low-byte range twice and assert that only one row is stored.